The Restart button on the Tool Settings tab does nothing when clicked. If I type a different data storage folder into the path box and press Restart, the Data Set tab keeps showing the old folder's contents instead of the new folder's jobs, vehicles, drivers, notes, driver overrides and device orientations. It is also unclear whether closing the app afterwards overwrites the chosen folder's files with the stale data. Restart should reload everything for the newly chosen folder, and closing should leave that folder's overview, override and orientation files with their contents intact.

Right now the Restart button is only set up in the designer: it has its text, uses visual style back colour, and starts out invisible, but nothing is attached to its Click event. So switching folders and pressing Restart leaves the form in the state it was loaded in. All the real loading happens in Form1_Load. It checks whether the DataDir setting exists and colours it green or pink, switching to Tool Settings when it is missing. Then it loads and binds the data overview, applies dataset overrides and device orientations, and queues the dataset tree load.

The simplest correct fix is to attach Form1_Load to Restart.Click. Its signature already matches EventHandler, and it is exactly the sequence a restart should run for the newly chosen folder. I considered relaunching the whole application, or pulling the body out into a separate reload method. Relaunching is heavy and would make the behaviour much harder to test in-process. A separate method would only wrap the same steps. I will also extend the summary on Form1_Load to say that Restart runs it again for the folder just chosen, so nobody assumes it only ever runs once.

Running the load handler a second time brings risks I still need to check. Any lists or binding sources it fills could get appended to rather than replaced, and any event subscriptions it makes could end up doubled. I also need to confirm that it reads the folder from the current setting or the datastoragepath text box, not from a value cached at startup. If it reads a cached value, Restart would just reload the old folder.

The close path matters too. On close the form probably saves the overview, overrides and orientations back to the active folder. If Restart left any of the original folder's in-memory state behind, closing could overwrite the chosen folder's files with the wrong contents. That is why the test checks the files after closing.

The folder files are currently built inline in the existing round-trip test. That fixture is an overview with job TP-1, vehicle VEH-07, driver DRV-12 and notes "wet" for trip/run1.hex, an override setting the driver to DRV-99, and an orientation of VEH-07 as -X/-Y. I will move its creation into a WriteFolderFiles helper so both tests share one fixture. The existing test then calls the helper and otherwise stays the same.

The new test prepares a recordings folder with those files and opens the form on a fresh, empty folder. It selects Tool Settings, types the prepared folder into datastoragepath, and clicks Restart. The button starts invisible, so I should confirm the test click helper can still fire it. The test then moves to the Data Set tab and checks the first tree node. The first grid row's job, vehicle, driver and notes cells must read TP-1, VEH-07, DRV-99 and wet. DRV-99 in particular proves the override was applied over the overview's DRV-12. After closing, the test asserts that dataoverview.xml still holds the TP-1 job, that dataset-overrides.xml still has Driver DRV-99, and that deviceorientations.xml still has VEH-07 with -X and -Y.